Under Mono, the Help window's manual pages come up blank because the embedded browser control has no rendering engine there. Linux and macOS users get no help at all. The manual should be readable under Mono, even if only as plain text: paragraphs, headings and list items on their own lines, and entities decoded. On .NET the browser should behave as it does today.

Today the Help form shows manual pages only through WebBrowser1, which also drives the back and forward buttons through set_buttons. Under Mono that control navigates but never renders, so the window stays empty. I can't make the browser work there, so I detect Mono by checking for the Mono.Runtime type. When it is present, I read the HTML file myself, hide the browser and show a text box, txtManual, holding a plain-text version of the page. I'm adding txtManual to the designer, hidden by default. Converting with a few regexes is enough for our own simple manual pages. First I drop the head section and collapse whitespace. Then li becomes a bulleted line, and block tags (p, headings, lists, br, div, pre, table, tr) become line breaks. All remaining tags are stripped and WebUtility.HtmlDecode decodes the entities. Finally I collapse runs of blank or space-padded lines and trim. Collapsing whitespace also flattens the line breaks inside pre blocks, which is acceptable for a fallback.

Callers that open help need to go through the new ShowManual entry point, probably somewhere in Main. A test driven from the Help menu should check that under Mono the text box is visible and contains the manual text without any angle-bracket tags.